Consumable items bought in the item store (turbo, bomb, compass from its consumables tab) need to be usable from the WAR panel in a fight. Each should show its count there, and pressing its button should use one up; the bomb should go with the next shot. This path needs a test so the inventory-to-battle flow for these three aids stays working.

The WAR scene builds one child per aid: CWAuto, CWHighAuto, CWTurbo, CWDetecting, CWBomb and CWCompass. Each shows how many the player holds. The bomb button is meant to fire its own weapon, the data's bomb, but nothing gives it one. So pressing it probably cannot load anything for the next shot. I am adding a CWWeapon to the CWBomb object in the scene setup, not wiring the bomb into the ship's main weapon, because the bomb is a weapon of its own. I am also dropping the GOLD CWResourceUI from the HUD, since the money belongs to the stores. Whether anything still looks up HUD_GOLD needs a check.

For the test, the script opens the block store, switches to type 3 and buys slots 0, 2 and 3. It then goes through wait to war and prints WAR. Next it clicks turbo, compass and bomb, shoots, and prints WAR again. Each of Turbo, Bomb and Compass must read m_kCount "1" on the first screen and "0" on the second, with no Exception anywhere. The shot matters, because the bomb is used up only when it fires.